The test for the field context menu on the folder edit panel does not use the menu the way a user does. It opens the popup by calling Show on it and then runs RemoveCodeAction and ClearFieldAction directly. So it never checks that a right click on the field really opens our menu with "Code entfernen" and "Feld leeren", or that picking an entry acts on the code under the cursor. The test should drive the menu through real mouse input and real item clicks, so that regressions in the Mono UI path are caught.

At present the test helper ShowMenu only calls menu.Show(control, Point.Empty) and Application.DoEvents(). The test then calls detail.RemoveCodeAction.DoExecute() or ClearFieldAction.DoExecute() and closes the menu itself. The caret is set through SelectionStart = 5 and not by a click. That skips everything that could break on Mono. Does the right click reach the edit inside the TVEditPanel? Does our popup appear instead of the text box's own menu? Does SourceControl point at the panel so the actions know which field to use? Are the items wired to the actions? None of this is tested.

I'm replacing the helper with ChooseFromMenu(menu, field, position, item). It right-clicks field.Edit at GetPositionFromCharIndex(position) through the shared Ui.RightClick helper, which sends the button-down and button-up messages and reports whether the menu is open once the click is handled. Then it asserts that SourceControl is the field and that the items are exactly "Code entfernen" and "Feld leeren", in that order. Finally it finds the named item and calls PerformClick, followed by Application.DoEvents. This is better than keeping Show and only clicking the item, because the point is to exercise how the right click opens the menu.

The remove case clicks at position 5 in "200,300", which should remove the code "300" and leave "200". I keep the SelectionStart line; whether the right click itself moves the caret still needs a look. The clear case clicks at position 1. The report assertions after each step stay the same, which pins down that the actions had the same effect as before.